In BetterCreater, the default gun-skill list built for each PVE hero's PoolHeroDataDB spells every element as an explicit (uint)0 cast. It is noisy and hard to read. It should be written in plain form with exactly the same four zero entries, so the code is easier to maintain.

Where BetterCreater adds a hero to Data_HeroProperty, it builds a PoolHeroDataDB with m_heroInfos and a default m_stFashion. It also sets m_vecGunSkill to a List<uint> of four zeros, each written as (uint)0. The casts do nothing. A constant int literal 0 converts implicitly to uint inside a collection initializer for List<uint>, so the compiler already gives the same values. The casts only clutter a block that is already crowded with comments about the fashion default.

I will drop the casts and write the four entries as plain 0. The other choices would be a loop or a new uint[4] array wrapped in a list, but those change the shape of the code for no gain. The list should still have exactly four entries, all zero. No other code depends on how the literals are written. A test should check that a newly created hero's m_vecGunSkill has Count 4 and that every element is 0.